The help desk listing code uses handler and member names that are unclear or misspelled. Examples are `sktl_tapped`, `label_tapped`, `TapGestureRecognizer_Tapped_1`, `RadButton_Clicked` and the navigation bar's "Cicked" events. Rename them so each says what it does, with no change in behaviour, so the code is easier to read and maintain.

In this file, the token template builds an icon container (a StackLayout) holding a red icon label. Each one gets its own TapGestureRecognizer. The container's tap is wired to `sktl_tapped` and the label's tap to `label_tapped`. Neither name says what happens. Judging from the handler code, the container handler takes the BaseMaster from the binding context and removes it from whichever autocomplete's Tokens contains it. The label handler probably does the same. I'm naming them `RemoveTokenContainer_Tapped` and `RemoveTokenLabel_Tapped` so a reader knows the tap removes a token, and which element raised it.

This is a rename only, so the handler definitions in the code-behind have to change in step or the build breaks. The other renames in this sweep need the same care. That includes the navigation bar's event renames, which also touch the control that declares them. I also still need to check for any XAML that references the old names. There is no new behaviour to test. A build plus a manual tap on a token's remove icon, and on its container, should confirm the token is still removed.